The lottery screen tests open the item-info list and buy the ten-draw by calling the panels' methods directly: OpenItemInfo on the normal and choice panels, and ClickButton on the "Ten" item. A player never does that. If a button is missing, disabled, or wired to the wrong handler, these tests still pass. The tests should press the same on-screen buttons a player presses, so they catch broken wiring as well as broken logic.

Today the Lottery case calls normal.OpenItemInfo() and then reaches into the "Ten" child for its CSInterfaceLotteryItem and calls ClickButton(). The cosplay choice case calls choice.OpenItemInfo(). Each call goes straight to the handler and skips the button that is meant to trigger it, so the tests say nothing about whether the buttons work. The mode tests are to move the same way: they will press "BtnOK" on the NPC panel and the top bar's "All/Return" through Engine.Click rather than calling ClickOK or loading the lobby by hand. The lottery tests should match.

I will use Engine.Click(normal, "BtnInfo"), Engine.Click(choice, "BtnInfo") and Engine.Click(normal, "Ten"). The assertions that follow stay as they are: the item-object count against RewardOne, the coin drop by the Lottery_Normal cost, and the ten items under MessageItem/MultiItemPanel/Attach. That way the tests check the same outcomes, but reached through the buttons. One thing needs a look first: the info button's child really has to be named "BtnInfo" on both panels. If the path is wrong, I expect the click to fail loudly rather than quietly do nothing. Clicking "Ten" probably relies on a click handler on that object itself, in place of the CSInterfaceLotteryItem call.